The shortcut list in the program launcher can show the wrong icons. If one shortcut in the Soft folder yields no icon, every shortcut after it shows its neighbour's icon, or none at all. Each refresh also seems to leak icon handles, and the shell icon lookup is given a wrongly sized buffer. Display names are off too: any ".lnk" inside a name is cut out, not only the trailing extension. I want each shortcut shown with its own icon, or no icon if it has none, and a name that keeps everything except the final extension.

Right now the form fills the list in two passes over the "*.lnk" files in Soft. The first pass calls SetIcon for each file. The second pass adds each item with `this.listView1.Items.Count` as the image index. The comment admits this only works while SetIcon adds exactly one image per file. That is not always true. SetIcon adds nothing when SHGetFileInfo returns zero or anything throws. So one failed shortcut shifts every later item onto the wrong image, and the last ones point past the end of the list. The same pattern appears in the refresh handler and in the handler after the add dialog.

I don't want to patch this by adding a placeholder image whenever the lookup fails. That keeps the fragile coupling to enumeration order. ImageList supports keyed images, and ListView items can name an image by key, so I will store each icon under the file's full name and give each item that same key. A file with no icon then points at a key that doesn't exist and simply shows no image, and no other item moves. The full path is a stable, unique key within one folder listing. It also means both passes can keep enumerating separately. The refresh handler already clears the images along with the items, so keys start fresh there. I should still check whether the add-dialog path clears the image list before re-adding keys. ImageList tolerates duplicate keys, but stale entries would pile up.

SetIcon has two more problems. SHFILEINFO declares szDisplayName and szTypeName as single chars, and the calls pass 100 as cbFileInfo. The real structure holds a 260-character display name and an 80-character type name. I will declare them as fixed-length strings of those sizes with ByValTStr and pass `Marshal.SizeOf(psfi)`, so the size always matches the declaration. The other problem is that SHGetFileInfo with the icon flag hands back an HICON the caller owns, and nothing ever frees it. ImageList.Images.Add copies the icon into the list's own bitmap, so I can call DestroyIcon on psfi.hIcon right after adding it. That needs a DllImport for DestroyIcon from User32. Both the tf and non-tf branches get the same treatment.

For the names, `Replace(".lnk", "")` strips the text anywhere in the name. `Path.GetFileNameWithoutExtension` drops only the last extension. All three places that add items should use it. The URL form has the same habit with ".url", and it also lists every file instead of only "*.url", so I will align that form as well. Other code that rebuilds a path from the displayed text probably still works, since it appends the extension back. It is worth a look, though, for names that contained the extension mid-string.

While I am in the add handler, the dialog form it shows is never disposed, so I will dispose it at the end. The registry key opened in the URL form also gets closed after reading Favorites.

A test should use a Soft folder where an early shortcut yields no icon and the later ones do. Each later item must show its own icon, and the failing one must show none. It should also check that a name like "a.lnk.tool.lnk" displays as "a.lnk.tool", and that refreshing many times does not raise the process's GDI handle count. Finally, it should confirm that SHGetFileInfo still returns a nonzero result with the corrected structure size for ordinary shortcuts.